In the member times-refund form, refund selections survive a reload of the member's cards. If staff set a quantity on a row and the cards are then loaded again, for example by picking the member again or toggling "hide times", accepting the refund can still carry the earlier quantities and amount. The receipt also lists rows with a quantity of 0. After a reload, only quantities entered since then should be refunded and printed. A failed load should also tell the user.

Right now, `RefreshUi` and `ChkHideTimes_Click` clear `panelDetail` and reload it, but `selectItems` and `totalAmount` are left as they were. The rows are new, with nothing chosen, yet the form still holds the old selection and total. So accepting after a reload can send or print quantities the user can no longer see. On top of that, the selection loop keeps every row whose `RefundAmount` is at least 0, quantity-0 rows included. The accept handler drops those before sending, but the printed receipt reads the full `selectItems`. I'll clear `selectItems` and reset `totalAmount` at both reload points. I'll also require `ConsumeQuantity > 0` in the selection test, so the list only ever holds refunded rows. Filtering only at print time would leave two different ideas of what is selected. When a query faults, no rows are added and nothing is shown, so I'll add a toast there.

The test should copy the real sequence. It loads the cards and sets quantity 1 on the single 洗车 row. Then it loads again and picks 现金 as the pay mode through the private fields. Last, it invokes `OnAcceptTouchClick` with a timer closing any modal dialogs. It waits for rows to appear after each `RefreshUi`, since loading is async. Afterwards, member m9's `effectiveCount` must still be 1, which is probably its starting value. That shows that nothing from before the reload was refunded.